Serializing a parameter array that contains a float, such as a mission's cost time, currently fails with an ArgumentException in VarParam.WriteArray. Floats should be accepted and sent as doubles so this data reaches the other side, while genuinely unsupported types still get rejected.

VarParam.WriteArray checks each value's runtime type and writes a type tag plus a payload. Its double branch matches only value is double and casts with (double)value, so a boxed float falls through to the ArgumentException path. Casting a boxed float straight to double would fail anyway because unboxing needs the exact type. So I widen that branch to double or float and convert with Convert.ToDouble, which handles both boxed types. I keep TYPE_DOUBLE rather than adding a float tag, because that would probably need the reader and the other end of the wire to change too.

The existing test asserts that 1.5f throws, so it must change. It should now write 1.5f, read the array back with ReadArray, and get 1.5 as a double; 1.5 is exactly representable, so equality holds. To keep coverage of the rejection path, the test should assert that some other unsupported value, such as a char, still throws ArgumentException.